The Configuration service cannot be hosted. Its contract has two operations called GetQuarterlyObjectiveImportDetailsByPaging, the paged query and the per-user boolean check. Both should be exposed under distinct wire names so the service host opens and both operations stay callable.

IConfiguration declares GetQuarterlyObjectiveImportDetailsByPaging twice as VB overloads. One returns a paged list of QuarterlyObjectiveImportDetails. The other takes ClientID, LanguageID, VerticalID, UserID and ID and returns a Boolean. Both carry a bare OperationContract, so both take the method name as their operation name. WCF needs operation names to be unique within a contract, so it rejects this contract when it builds the description, and the host for CH.Configuration cannot open. The startup program opens a host for every service class in the assembly, so this duplicate blocks startup.

I could rename the VB method. That would touch the implementing class and every caller in code. Setting Name on the OperationContract of the per-user overload only changes the wire name, so the VB overload keeps working. The paged overload keeps its current wire name and action. Any client of the renamed operation has to use GetQuarterlyObjectiveImportDetailsByPagingForUser. Other overloads in IConfiguration probably need a look for the same clash. A test should create the host for the Configuration service, check that it opens, and check that its metadata lists both operation names.